The timing tab on the I/O manager's general page no longer works with the current I/O configuration model. Its module list, sort order and timing mode still refer to a module, device and network class hierarchy that the configuration no longer has, so the page cannot list modules or let anyone change their time bases. The tab should again show every relevant module of the active configuration with its time base in milliseconds, keep each device ahead of its modules, and apply an edited time base to the module once the window's timing check accepts it.

Today the timing control is written against ioConfigHandler: each row wraps an ioConfigHandler.IOCModule, the compare helper casts to IOCDevice or takes the LinkedDevice of an IOCNetwork and walks its Children, and FillModuleList iterates m_config.Modules. The configuration the page now receives is an iocagx. Its module list is ioccm and its modules are iocalv. Devices are iocahf, whose children are iodr, and a network module is iocahh, whose linked device is iodi. None of the old names match this model, and that mismatch is the whole problem.

I could rebuild a thin ioConfigHandler layer of wrapper classes, but that would duplicate the model and mean syncing edits back. I would rather point the page straight at the real types. The few readable members the page still relies on can live on the model itself. These are the static TimingMode with ModuleTimingMode.OldDevice, GetProperties for the Timebase descriptor, and IsExpressionModule for calculation modules. To allow that, iocalv becomes a partial class so a second part can carry those members next to iocagx's TimeBase and TickerTimebase. ModuleNr, Enabled, DisplayName and Timebase are read through the same module objects, and I still need to check that the models expose them with the meaning the page expects.

The sort logic has to keep its shape. A network module with no linked device leaves ag null and falls through to the non-device path. A device or linked device takes the minimum ModuleNr over its children. The device-before-its-modules rule still depends on the device type test, which now checks iocahf. Expression modules must stay out of the list, and the hide-readonly and hide-disabled options keep working as before. The static TimingMode must still be set to OldDevice in ActivatedConfig, before FillModuleList and OnRefreshTimings run.

A test should load the server's sample I/O config into a window and host the timing control in it. It should call ActivatedConfig with the window's configuration and find the Generator module's row by DisplayName. That row should show 10.0 in TimebaseInMs. Setting 2.5 there and pumping messages briefly should leave the module's Timebase at 25000, which shows the edit reached the real iocalv through the window's timing check.